The test harness only resets the game state inside the test constructor, so a test cannot simulate quitting and relaunching while keeping the save. We need start-flow tests that check the welcome-back message on a second launch. These tests also need to read any component on a named object, such as whether the GameManager's audio is playing.

Right now the Game base constructor does everything in one go. It clears Host, restores each captured static field to its recorded value, deletes all PlayerPrefs, seeds UnityEngine.Random with 7, and resets the captured console output. A test that wants to end the process partway through and start again has no way to do that. It can't drop the world and the statics without also wiping PlayerPrefs, and PlayerPrefs is exactly the state a relaunch should keep. So I'm pulling the first two steps out into a protected static Quit(). The constructor calls it, which keeps its behaviour the same, and a test can call Quit() and then Start() to model a second launch. I'm leaving the PlayerPrefs wipe, the RNG seed and the output reset in the constructor, because those belong to a fresh test and not to a relaunch.

I'm also adding a generic Script<T>(name) that wraps Find(name).GetComponent<T>(), so tests can check components like AudioSource. The first-start test should show the "Hey Rider welcome to" text and IsMainTutorial set to "No". After Quit and Start, it should show "welcome back". That wording in MainUi's WelcomeBack branch is changing along with this, so the test can tell the two messages apart.